The DAL dispatch classes import the non-MySQL backend from the DAL_SQL namespace, yet the local aliases for it still carry an "_ACCDB" suffix, for example DAL_DOCUMENT_ACCDB, DAL_BILL_ACCDB, DAL_ACCOUNT_ACCDB and DAL_Debit_ACCDB. That suffix points to Access, which misleads anyone reading or maintaining these wrappers about which backend connection_type 0 actually uses. The alias names should reflect the SQL backend they refer to, consistently across every DAL wrapper class. Runtime behaviour and the public method signatures must stay exactly as they are.

Every public static method in the document wrapper checks DAL_GENERAL.connection_type. When it is 0, the method forwards to the class aliased from DAL_SQL.DAL_DOCUMENT; otherwise it forwards to DAL_MYSQL.DAL_DOCUMENT. The methods are DOCUMENT_ADD, DOCUMENT_UPDATE, DOCUMENT_DELETE and DOCUMENT_GET_BY_ID. The routing is correct. The problem is only the name: the alias DAL_DOCUMENT_ACCDB describes a backend that the using directive does not point to. The same mismatch exists in the bill, account and Debit wrappers, and probably in other DAL files as well.

I am renaming the alias to DAL_DOCUMENT_SQL, which pairs naturally with DAL_DOCUMENT_MYSQL. I am not touching the target namespace, and I am not restructuring the branch into something like an interface or factory. Those would be larger design changes, and what is wanted here is clarity, not a new abstraction. The alias is local to the file, so callers outside it are unaffected. Inside the file, every reference has to change together, or the build fails on an unknown identifier.

The same rename has to be applied to each sibling wrapper using the same pattern: DAL_BILL, DAL_ACCOUNT, DAL_Debit and any others. I should search the whole project for the string "_ACCDB" so that no stale alias or reference remains. Some methods may sit in regions I am not editing directly, such as the Filter method in the account wrapper. No behaviour changes, so there is little a new test can add. The checks are that the solution compiles and that the existing tests for both values of connection_type still pass, routing to DAL_SQL and DAL_MYSQL respectively.